Reading a template descriptor and resolving each clip's placeholder file happens in two places: the template model and a service that also resolves clip HTML and a preview page. They apply the rule (the clip's placeholder, otherwise the template's, relative to the descriptor's folder) through separate code. Over time the two could disagree about which placeholder a clip gets. I want one shared way of loading a descriptor so both callers resolve placeholders identically.

Today the template model opens BinFile and deserializes a TemplateXmlEntity with XmlSerializer inside a using block. It takes the descriptor's folder from the full path and, for each clip across all stages, picks clip.NullFile or falls back to entity.NullFile. If the result is non-empty, it combines it with that folder, then assigns Stages. The service deserializes the same type itself and resolves NullFile through its own Absolute helper, alongside clip.Html. That is the same rule written twice. Since both callers already depend on TemplateXmlEntity, I'll give it a static Load(xmlFile). Load deserializes, closes the stream, then resolves placeholders and returns the entity. The model reduces to taking Load(BinFile).Stages. The service calls Load, stops resolving NullFile, and keeps resolving Html and the preview page.

Edge cases: a null or empty placeholder is left as it is. Path.Combine returns an already rooted name unchanged. A relative xmlFile still resolves against its full directory. I still need to check that Absolute behaves like Path.Combine for NullFile, especially for empty and rooted values, so the service's results don't shift. A test should pin down several cases. A clip without its own placeholder inherits the template's, resolved against the descriptor folder. A clip's own relative placeholder wins. Empty values stay empty. Placeholders from the model and the service match for the same descriptor.